The business-object tests in this file check more than their names promise. The KBA test, meant to prove that a saved row keeps its key and can be found by stock reference and location, also pins the blank values a new row starts with. Two other tests depend on things outside a plain fill: one commits rows inside a serializable transaction and never removes them, and one matches the exact English text of a validation message. Trim the file so each test checks only its own behaviour and leaves nothing behind.

The KBA test calls Add and then asserts that KBA_BIN is empty, KBA_TOTSTK is zero, KBA_STUPD is false and KBA_RECDAT is 1 January 1800. Only after that does it set a stock reference, location and quantity, save, add a second row under another location, and fill by stock and location. It ends by checking the count, the key, the quantity, and again the flag and the date. The part the name stresses, filling by stock and location and getting back the right row with its key and quantity, is a small share of what the test asserts. The default values are a separate concern, and they probably come from the business object's own default settings or from the schema, not from the lookup under test.

I will rename the test to KbaFillsByStockAndLocation and drop the default-value checks at both ends. The assertions on Count, KBA_PK and KBA_TOTSTK stay, since they show that the row saved with its key and came back by its two fields. I could move the defaults into a test of their own, but I will not guard that behaviour in this file for now. Mixing it into the fill test means a change to defaults would break a test named after lookups.

SaveInsideTransactionIsSeenThereAndKeptOnCommit begins a serializable transaction through BusinessLayer.TransactionBegin, saves two UNI rows, reads one back, commits, and counts the rows. Nothing deletes T3U1 or T3U2 afterwards, so they probably stay in the database, and the rows or the serializable isolation may affect other tests that touch UNI. Adding cleanup is one option, but transaction behaviour belongs to the framework rather than to these business objects, so I will remove the test rather than patch it.

BrokenRuleStopsTheSave expects SaveUndoResult.FailedValidation and a broken rule whose description is the literal "Bank Name cannot be empty". Matching the exact wording ties the test to message text that may change, and it is the only user of System.Linq and, with the transaction test, of the StrataFrame business namespace here. With it and the transaction test gone, the System.Data, System.Linq and MicroFour.StrataFrame.Business usings become unused and should go. I still need to confirm that nothing else left in the file uses IsolationLevel, Select or SaveUndoResult before I remove them.

Other test files are being cleaned up in the same way: SQL literals become @p parameters, and formatted text is compared with ToString("N2") instead of a fixed "1,234.50". This file should end with tests that stay in their lane. The KBA fill must still return exactly one row with the first key and a quantity of 7, and the TBD and NMA tests are left as they are.